After a successful login, the time recorded in the login/logout log goes through a needless string round trip. This can drop sub-second precision and depends on the server's culture formatting. The log should get the current time directly, and the redirect code should be simpler.

On a successful login, the code adds the cookie, updates the manage row and closes the reader. It then takes System.DateTime.Now, turns it into a string and parses it back with Convert.ToDateTime before passing it to userclass.loginoutlog with the cookie id, "1" and check.getip(). Finally it stores "main.aspx" in a local only to hand it to Response.Redirect. The round trip adds nothing. It drops fractions of a second, and it only works because ToString and Convert.ToDateTime happen to use the same culture, which is fragile. I will pass DateTime.Now straight through and redirect to the literal. The update statement's string time is a separate concern, so I leave it alone.

One edge case: the logged value now keeps fractional seconds. I should check how loginoutlog stores it. The same kind of tidying applies to getmenuids, which uses jueseid directly instead of a redundant copy. A test should confirm that a successful login writes a log entry with the right id, type "1", the IP and a time close to now, and then redirects to main.aspx.